In the generated hidden-obstacle stage, each obstacle is placed at a different spot from where its back-and-forth move animation begins. When the animation starts, the obstacle jumps to the left edge instead of moving smoothly. The built stage should put each obstacle where its animation starts, so the scene and the motion agree from the first frame.

Right now the hidden stage builds four boxes at x of -0.6, -0.2, 0.2 and 0.6, at y 0.5 and z 4, 6, 8 and 10. Each box gets a PingPong Move animation that runs from x -2 to x 2 at the same y and z. The staggered x values are never used as a start point, because the animation's startValue is hard-coded to -2. So the box's built position and the animation's first frame disagree, and the box probably snaps when the animation takes over. The y is always 0.5 as well, so keeping full position vectors only hides the fact that z is the one thing that varies.

I'll iterate over the z values alone and build each box at V(-2, 0.5f, z), with the same point as startValue and V(2, 0.5f, z) as destValue. Giving the animation an offset start would keep the stagger, but that would change the stage's behaviour, and all I want is to stop the snap. A test should check that each hidden obstacle's starting position equals its animation's startValue. It should also check that there are still four obstacles, in the same order.